Starting a new action or finding from the overview opens the create screen with a form type that means "detail/view" rather than "create". The screen should always open in create mode for the kind of record chosen. Otherwise it may set up the wrong fields and behaviour.

When the user picks a template, this code builds an ActionFindingsCreateViewModel. It passes FormTypes.Action when the layout is OverviewTypes.ActionOverview and FormTypes.Findings otherwise. It also sets RecordSubTypeKey to templateId and hands the model to AuditCreateActivity. The FormTypes enum is being folded so that the older names become aliases of canonical members. In that scheme Action and Actions equal DetailActions, and Findings and Finding equal DetailFindings. So this create path would tell the view model it is a detail form. The create aliases are ActionsCreate, which equals CreateActions, and FindingsCreate, which equals CreateFindings.

I'll switch this call to ActionsCreate and FindingsCreate. Writing CreateActions and CreateFindings directly would give the same values, but the alias names match the naming already used at this spot. Any other caller that passes Action or Findings in a create context still needs a look. So does any switch that lists both an alias and its target as separate cases. Those probably no longer compile, because aliased members share a value. A test should check that starting from the action overview gives a view model with form type CreateActions. Starting from any other layout should give CreateFindings. RecordSubTypeKey should still equal the chosen templateId.